The chart style presets build their default text formats with bare, unclear member names: kerning is set as `_r`, and entry 24 also sets `_t` and `_v`. Someone tuning a preset cannot tell what these settings mean. Sibling presets are inconsistent: one already uses readable names and another uses the same obscure ones. I want every preset to set text formatting through clear, meaningful names for kerning, character spacing and baseline. The resulting chart styles must stay exactly the same. Only readability and consistency should change, so future edits to presets are less error-prone.

In this preset builder, every text-bearing style entry assigns `entry._defRPr` a `new TextFormat(true)` with a font size and `_r = 1200`. That covers entries 0, 1, 2, 3, 4, 10, 19, 22, 26 and 28, with sizes of 9 or 10. Entry 24 is the odd one. It is 14 pt with `Bold = false` and also writes `_t = 0` and `_v = 0`. Nothing at the call site says what `_r`, `_t` or `_v` are. The only way to learn that they mean kerning, character spacing and baseline is to go and read `TextFormat` itself.

Another preset already writes `Kerning = 1200` and `Baseline = 0.0`, so readable members exist for at least two of the three. That preset also uses a `CharacterSpacing` member. A third preset has the same `_r`/`_t`/`_v` pattern plus `p_a`. So the presets disagree on vocabulary for the same concepts, and this preset is one of the unreadable ones.

My plan is to switch every initializer here to named members: `Kerning` for `_r`, `Spacing` for `_t` and `Baseline` for `_v`. The sibling presets move to the same names at the same time. `CharacterSpacing` becomes `Spacing`, and `p_a` becomes `NormalizeHeight` where it appears. I could instead keep the raw members and add comments, in the same way this file already comments the transform pairs and shared slots. But a comment can drift from the code, while a name is checked by the compiler. Renaming at the use sites also leaves every value, the entry order and the slot sharing untouched. Entries 5/6 and 20/21 sharing one `StyleEntry` instance stays exactly as it is.

The main risk is behavioural rather than syntactic. If `_r`, `_t` and `_v` are raw fields and the named members are properties, a setter could do more than store the value. For example, it might flip a "has value" flag or clamp the input. The other preset sets `IsSpacingUnset = false` next to its spacing value. That makes me want to confirm whether assigning `Spacing = 0` on entry 24 changes that flag compared with writing `_t` directly. If it does, entry 24's serialized output would differ. I also need to check that `Baseline = 0` converts cleanly to whatever type the member holds, since the other preset writes `0.0`. The kerning value of 1200 must land in the same storage without any unit conversion. Object initializer order is left-to-right, so if any setter depends on another member having been set already, I keep the relative order the same.

Beyond this file, everything that touches these members needs updating together. That means the other presets shown, any remaining presets that still use the old names, and probably the `TextFormat` declaration itself, plus any reader or writer code that refers to `CharacterSpacing` or `p_a`. A search across the project for `_r =`, `_t =`, `_v =`, `p_a` and `CharacterSpacing` on `TextFormat` should turn up the stragglers.

A test should build this preset's thirty entries and assert the text formats field by field. Kerning should be 1200 on every text entry, and the font sizes should be 9, 10 or 14 as set. Entry 24 should have bold off, spacing 0 and baseline 0, and its spacing-unset state should be whatever it was before. The same assertions on the sibling presets, for entries 1 and 24 with their spacing and normalize-height values, would catch any setter side effect introduced by the rename.